The anchor/link type enum `ActionAncrageLiaison.EnumTypeAncrageLiaison` is referred to by different member names across the code. The linear link codec uses `LinearStrut`, the anchors script codec uses `STRUT`, the K0 encoder uses `Ancrage`, and the drawing code uses `TirantSeul`. These names need to match the enum's strut and tie members, `Buton` and `Tirant`. Until they do, the code will not build cleanly. Strut-specific decoding and encoding of prestress, traction/compression flags and elastoplastic bounds, the K0 type code, and the drawn link type all depend on this type check matching.

In this codec, every piece of strut-only behaviour hangs off one comparison: whether `TypeLiaison` equals `EnumTypeAncrageLiaison.LinearStrut`. There are six such places. During activation decoding, the check chooses which property description string goes into `properties`, the "1 Zsup…" or the "0 Zsup…" form. It also gates reading the extra words when `Words.Count > 7 + wordOffset`. In modification decoding, it sets `modifproperties` to "K [P Fadm,tr]", and a second check against the original action's type calls `ReadStrutElastoplasticValues` at index 5. The two encode paths use the same kind of check to decide whether prestress and elastoplastic values are written.

The trouble is the name. `LinearStrut` is not the name the rest of the code is converging on. The sibling anchors codec compares against `STRUT`, the K0 encoder against `Ancrage`, and the drawing code passes `TirantSeul`. The enum's strut and tie members are probably named `Buton` and `Tirant`. If so, each of these references fails to compile. Even where one happens to resolve, the spellings are inconsistent and no reader can tell they mean the same link kind.

The fix is to point each comparison at `Buton` and leave the branch bodies alone. Another option would be to add `LinearStrut`, `STRUT` and the others back into the enum as aliases with the same underlying value. I don't want that. `TypeLiaison` is filled by `GetWordAsEnum` from script word `2 + wordOffset`, and duplicate-valued members make name round-tripping ambiguous. If anything formats the enum back to text, it could print an alias instead of the canonical name. One member per concept keeps parsing and any printing stable. I still need to check whether `GetWordAsEnum` parses by name or by integer. If it parses by name, the tokens in existing script files must match `Buton` or `Tirant` exactly, or decoding will fail on those files.

The edge cases are already in the logic, and I am not touching them. A modification line carries no link type, so the check uses `ActionOriginelle` cast to `ActionAncrageLiaison`. That cast still throws if the original action is missing or of another kind. The encode path writes prestress only when `ChangePrecontrainte` or `OptionElastoplastique` is set, or under the existing compression/traction-flag condition. Renaming keeps all of that exactly as it is. The one thing that can change behaviour is a member that resolves to the wrong value, so I'll check that `Buton` really is the strut member.

The same rename has to go into the other places that name this enum. The anchors codec moves from `STRUT` to `Buton` at its matching six sites. In the K0 encoder, `Ancrage` becomes `Tirant` in the ternary that writes 1 for a tie and 2 otherwise. The drawing code builds its `ActionAncrageLiaisonToDraw` with `Tirant` instead of `TirantSeul`. After that, I'll search the solution for any remaining old member names.

Tests should do a round trip of a strut activation line that has prestress, traction/compression flags and both admissible forces. It should decode to `Buton` with the elastoplastic values filled and encode back to the same words. A modification line under a strut parent should read its bounds from index 5, and under a tie parent it should not. On the K0 side, a test should check that a `Tirant` link writes type code 1 and a strut writes 2.